The response callbacks fetch their event sink through the terse accessor `AppState.ev()`. That name says nothing about what it returns and makes the dispatch code hard to read. Every callback, this restricted-basket one included, should go through a clearly named accessor for the registered callbacks, with identical behaviour.

Right now `GetAssignedRestrictedBasketForProfileCallback` calls `AppState.ev().OnGetAssignedRestrictedBasketForProfile` in two places. On end-of-response it passes null and true. On a response whose payload deserializes to a non-null `OmsProtos.KeyFields`, it passes that value and false. Both calls forward `EchoBack` and `PayLoad`. The logic is fine. The only problem is the name `ev()`, which hides the fact that it returns the callback handler object. I'm renaming it to `AppState.GetCallbacks()` rather than adding a second accessor next to the old one, so there is only one obvious way to reach the handlers.

Every `ReqBrokerCallback` subclass uses the same pattern, including AddUser, ModifyUser, GetBrokers, GetRegions, LoginResponse and the others. So each call site has to switch together, and `AppState` itself needs the renamed member. After the rename, anything still calling `ev()` should fail to compile, which makes any missed site easy to find. Arguments and the branch order stay exactly as they are. A test should confirm that the handler still receives null/true at end-of-response and the deserialized value/false otherwise.